Opening a file or folder dialog through the WPF dialog service crashes with a null reference when no application window is active at the time. The dialogs should work regardless, and focus should return to the owner window only when there was one.

Both dialog paths keep the active window in currentWindow before showing the dialog, then call currentWindow.Activate() once it closes. The existing comment even admits that this throws when no window was active, because currentWindow is then null. The first method collects the chosen file names into resultList. The second shows a CommonFileDialog with ShowDialog(currentWindow) and checks for CommonFileDialogResult.Ok. In both, the unguarded Activate call fails before the result is returned, so the user's selection is lost.

The smallest fix is a null check around each Activate call, and I'll update the comment so it no longer describes the crash. Falling back to Application.Current.MainWindow is another option, but it could take focus to a window the user wasn't working in, so I won't do that. A test should show a dialog with no active window and check that the selection comes back without an exception, and that Activate is still called when a window exists.